The serial-port send code is cluttered, which makes it hard to read and to review. The End status check is written in a long-winded way, and the frame-list sending routine carries leftovers: locals that are assigned but never read, an event object that is created and never used, needless integer casts around flag tests, and a caught exception that is stored and then thrown away. I want this tidied so the code says plainly what it does. Nothing observable may change: the same bytes go out, the same status flags get set, and the same waits apply.

The End property masks State with PortStateType.End after casting both sides to int, compares the result to End, and then runs that through a ternary that returns true or false. The comparison already yields a bool, and the enum supports & and == directly, so the casts and the ternary add nothing. The flag test in the early-return check inside SendBytesList casts to int before comparing with 0. The enum can be compared with 0 without a cast, and the while condition at the top of the loop already does exactly that, so both checks should be written the same way.

SendBytesList has dead weight. The local seat holds SendList.Count and is never read. The local nn repeats SendList[0].Length even though bytesWrite already refers to that same array, so bytesWrite.Length gives the same count. The AutoResetEvent is created on every pass and never waited on or disposed, so it only costs an allocation and a handle. The catch binds n and copies n.Message into m, which nothing reads. A bare catch swallows the same exceptions, so the loop still goes on to the next pass after a failure. I am not changing that behaviour in this pass. In the method that starts the send, the thread local is used only to call Start, so I can start the thread inline.

I am deliberately not touching the port open and write sequence, the read loop, or the 1100-iteration wait. Everything here keeps its meaning: the same byte count is written, Going is set right after the write, and Succeed is set only when the list empties without Error.

A test should pin down End. It must be true when 0x80 is set, whether alone or together with other flags, and false when that bit is clear. For the send path, a frame should be written at its full length, and the final state should match current behaviour for the success, error and interrupt cases. It also needs checking whether any other file in this change depends on the removed locals. Probably nothing does, since they were private to the method.